The shared text-search helper in `StringUtils` has a meaningless name, `_g3054`. It is one of the most-called routines in the converter: `ExpressionLibrary`, `Macros`, `CodeConversions`, `CommentHandling` and `FunctionCallMapper` all use it. Every call site reads as noise, and the loops that scan for operators or keywords are hard to follow or review. Comments even have to cite the odd name to explain a loop.

The helper should have a name that says what it does. Callers should read naturally, and search results must stay exactly the same. This is a readability fix with no change in conversion output.

Right now many scans for an operator, keyword or token go through `StringUtils._g3054`. It has at least two overload shapes. One takes a char and a start index. The other takes a string, a start index, a `sentenceCase` flag and, in some callers, a fifth boolean. It returns the hit position, or -1 when nothing is found; the comment in `Macros` about the "(string)" cast loop says so outright.

In `IsBooleanExpression` the loops run while the result is above 0. They step forward from the last hit plus one, for "is", "instanceof", "is not", "in", "Is", "IsNot", "==", "!=", '=', '<' and '>'. The shift-operator loops for ">>" and "<<" accept a hit at 0 instead. The only problem is the name. Nothing about `_g3054` tells a reader it is a forward find, so each of these loops needs mental decoding.

I am renaming the method to `Find` and keeping every overload and parameter as it is. I considered replacing the calls with `string.IndexOf`, which the char overload seems to resemble. I am not doing that. The string overload carries `sentenceCase` and another flag whose exact meaning I still need to check in `StringUtils`; it may be whole-word matching or skipping literals. The char overload may also skip quoted text. Swapping in `IndexOf` could quietly change which positions are hit, and that would change conversion output. A pure rename keeps the risk at zero. `Find` is short, reads well inside the `while ((i = ...) > -1)` idiom, and does not pretend to be `IndexOf`.

The edge cases matter only as things the rename must not disturb. The `> 0` condition in the boolean-operator loops ends the search on a hit at position 0, because a binary operator needs a left operand. It also keeps the `indexOfOperator - 1` read in the VB '=' loop in range. The `> -1` condition in the shift loops deliberately differs. The `Macros` label-colon loop starts at `labelColon + 2`, so its first search begins at index 1 and it steps over "::". All of these arguments and comparisons stay exactly as written. Only the callee name changes.

The definition in `StringUtils` and every caller across the project must be updated together, or the build breaks. The callers include `CommentHandling.Strip`, `FunctionCallMapper.ReplaceMappedFunctionCalls`, the several `Macros` partials and the `CodeConversions` partials. The comment in `Macros` that mentions "the index returned by _g3054" also needs the new name, or it will point at nothing. I should grep once more for any remaining `_g3054` in comments or reflection-style strings. Other opaque names nearby, such as `_g2397` and `_g355`, are out of scope here.

For tests, the main goal is that behaviour does not move. The char overload needs a check that a hit at index 0 is returned as 0, and a miss as -1. The string overload needs a check that a call with `sentenceCase: false` finds the same index as before. `IsBooleanExpression` should still reject an operator at position 0 and at the last character. The shift-expression path should still accept ">>" at index 0 outside brackets. A round-trip on a few sample conversion inputs should give identical output before and after the rename.